The spell checker tests only check that words are no longer flagged after switching to a custom dictionary or adding a word to the personal dictionary. They would also pass if the checker never flagged anything. Each test should first show that the words are flagged.

Two tests in SpellTests have a gap. In the first, the test writes a test.dic that contains "teh brwon fox", NewMain loads those words, and it then selects that dictionary through mnuConfigure. In WordAddedToThePersonalDictionaryIsNoLongerFlagged, the test adds "brwon" through mnuEditPersonalDic. Both then assert that nothing is flagged. If the checker were broken, or had no dictionary loaded, it would flag nothing either way, and both tests would still pass. They prove nothing about the dictionary change.

So before changing any configuration, I run mnuSpellChecker.PerformClick() inside WithDialogs and assert the result is not empty. This assumes WithDialogs returns the dialogs or messages it saw, which seems likely given how the other tests use it. That establishes a baseline where the misspellings are reported. The extra pass must not change state, for example by adding a word or replacing text, or the later assertion is no longer a fair comparison. I still need to check how WithDialogs dismisses the checker dialog.